The OS utilities class no longer builds. Its members call shared helper routines, constants and native Restart Manager declarations that are defined nowhere in the class. Separately, the jobs that write a report to an output file open the path exactly as passed in. InstallShield often pads strings with NUL characters, so a padded path fails to open and the job reports an error instead of writing the file. The class should compile again, and every report job should accept NUL-padded paths and process names the same way it accepts clean ones.

The class fails to compile because of missing names. Other members of the partial class call things like Helper_GetProcessFromID, and probably also the string-cleaning, OS-version, bitness and module-access helpers, the process-output handlers, the error and protocol constants, and the Restart Manager interop. None of these is declared, so I need to put them back in one helpers region at the top of the class. Before settling each signature I still need to check every call site.

The second problem is in the report jobs. Each one already works out a strOutputFileCleaned value, but it then opens the StreamWriter on the raw strOutputFile. A path with trailing NULs is invalid, so the open throws and the job returns its "cannot open output" code without writing anything. Passing the cleaned variable to all four writers fixes this and leaves the early-return behaviour alone. An empty or unwritable path still fails before any WMI or process work starts.

For the cleaning helper I want to cut the string at the first NUL, not just trim trailing ones. Callers can pass a buffer with leftover text after the terminator, such as "name\0junk", and only the part before the NUL means anything. Null, empty and NUL-leading input all become "", so callers can treat them as "no argument" and return their argument error.

The other helpers share one rule: they never throw, and they report failure with a sentinel value. Helper_GetProcessFromID returns null. Helper_CanAccessModulesInfo returns false when MainModule or Modules is denied. Helper_GetOSVersion falls back to 0.0. Helper_Is64bitProcess returns -1, 0 or 1, because "unknown" is a real answer when the handle is denied or kernel32 is missing off Windows. It checks Environment.Is64BitOperatingSystem first, because IsWow64Process also reports FALSE on a 32-bit OS, and that would otherwise read as 64-bit. The Restart Manager structs must match the native layout. That means Unicode CharSet, fixed string buffers of the max-name constant plus one, and bRestartable marshalled as a 4-byte BOOL. The stdout and stderr handlers can fire on different threads, so both append through one path that copies the shared StringBuilder into a local and locks it.

Two nearby fixes belong with this. In the ports job, the code reads ExitCode once HasExited is true, but the async output handlers may not have drained yet. Calling WaitForExit() first makes sure the collected netstat text is complete. The PID parsed from netstat goes through Convert.ToInt16, which overflows for IDs above 32767, so it has to be Convert.ToInt32.

Tests should pin down several cases. For path cleaning, a temp file path followed by "\0\0" must produce a complete report ending in the end marker. The same job must return 1 for "" and its open-failure code for a path in a directory that does not exist. For process lookup by name, "name\0junk" must find a started process by its cleaned name, a near-miss name must give an empty ID list, and "\0" must be rejected as an argument error. Using a uniquely named copy of a sleep binary keeps these checks away from unrelated processes, and it also exercises the helpers off Windows, where the never-throw design matters most.